The result brokers, such as 077's bounding grade and velocity lookups, cannot reach this result reader's underlying output reader. To find a link's section index and direction, they also have to pass a long run of out parameters they never read. They need plain access and a short lookup.

Today `OutputReader` on this class is protected, so only subclasses can get at the `DWOutputReader`. The full `GetSectionIndexOfLinkResult` overload returns the section index but forces every caller to declare and discard five extra outs: result index, section count, end section result index, and start and end section indices. The brokers only want the index and `isForwardInUI`, and they also need the reader's element map, header and dynamic results, as the new node upstream-section helpers do.

I'll make the property public rather than copy its getters. I'll add an overload that keeps `linkId`, `sectionPosition` and `isForwardInUI` and simply forwards to the full one, so the logic lives in one place and behaves identically. Since the short overload has a different parameter list, it should probably not clash with existing callers, but overload resolution still needs a look. A test should check that both forms return the same index and direction for start and end positions on forward and reversed links.